The help links for the three PDF manuals are built by gluing "file:\\\" onto Rcj_Path. The result is a malformed file URL. It mixes backslashes with the scheme, leaves the Japanese file names unencoded, and handles only spaces through a string replace. On some installs the help viewer can fail to open the manuals or jump to the right page. The links need to be proper, fully escaped file URLs, with the existing "#page=" fragments still working after them.

Right now HlpPathM, HlpPathN and HlpPathE are put together by string concatenation: "file:\\\", then Rcj_Path, then a backslash and the PDF name. After that, spaces are turned into %20, and the HlpNm entries add "#page=" fragments to those bases. This is probably not a valid URL. The separators are backslashes, the slashes after the scheme are wrong, and only spaces get escaped. Other reserved characters and the non-ASCII names are passed through raw. Rcj_Path may or may not end with a backslash, and blindly adding "\" can double it up.

My fix builds each path with Path.Combine and passes it to New Uri(...).AbsoluteUri. That gives "file:///C:/..." with forward slashes, and both spaces and the Japanese names come out in %-form. Path.Combine also takes care of the trailing-separator case. I'm leaving the Replace(" ", "%20") lines where they are; they now find nothing to change. The comment above them has to be rewritten, because it describes the old "file:\\\" form and claims the replaces do real work. Both PST_FLG branches still produce the same value for HlpPathM, so I keep them identical.

Whoever consumes these strings should get a look to confirm it accepts the "file:///" form. A test should fix the expected output for a Rcj_Path that contains spaces and check that a "#page=" fragment added afterwards stays intact and is not escaped.